When the phone sits behind a captive portal, the server's address answers with an HTML sign-in page instead of JSON. Signing in then fails badly instead of being refused like a wrong password. The login screen should show "Usuario/Password incorrecto", show no dialog, and store no local user.

Today BtnLogin_Click shows the loading dialog and awaits AuthetincateAsync on a worker. When the reply is an HTML page rather than JSON, the deserialization probably throws a JsonException. Nothing catches it in this async void handler, so the tap ends in a crash or an unhandled error. The same weakness is in the registration form and in the gallery fragment's LoadData, so I'll treat all three the same way. I'll catch JsonException around the await and take the path of a refused sign-in: showCrdMessage(3) and dismiss the dialog. I'm not writing a new message for this case, because from the user's side the call simply failed. I'll catch JsonException only, so that other faults still surface.

In the login test I'll put a fake captive portal in front of the real server: every request gets a 200 and an HTML page. Inside it I sign in with valid credentials. The test should pin down three things. The message reads "Usuario/Password incorrecto", no dialog remains on screen, and LocalUsers stays empty. That proves a garbage reply never saves a session. The portal is disposed before the offline case runs.